The MeiTuan settings screen still calls the older generic data-access methods for loading branches, saving branch changes and saving options. The underlying client interface is being reorganised so each platform has its own branch methods, and the JingDong screen is moving the same way. The MeiTuan screen needs to use the MeiTuan-specific branch operations and the renamed options save so it keeps building and working.

Right now the MeiTuan form loads its branch list through `db.LoadBranches("")`, pushes inserts, updates and deletions through `db.UpdateBranches(updateBranchRequest)`, and persists the option model with `db.UpdateOptions("", model)`. The data-access layer is probably being split per platform. The JingDong form switches to `GetJingDongBranchesForEdit`, and its option properties are renamed. So the generic names on this form have to follow whatever the MeiTuan side of the interface now exposes: `GetMeituanBranchesForEdit`, `UpdateMeituanBranches` and `SaveOptions`. `LoadOptions` keeps its name, so that call stays.

I'm only changing method names. The arguments and the result handling stay as they are: the `Succed` checks, the `MessageBox` messages and the insert/update/delete arrays. I still need to confirm that the new methods return the same result types and that the branch objects keep the fields this form compares when it works out added, changed and removed branches. The JingDong form now keys its copy by `branch_no`, so the MeiTuan branch type deserves the same check. A test should load the form, then add, edit and delete a branch and save the options, and confirm that each call reaches the MeiTuan-specific endpoint and that a failed result still shows its message.